The TMS tile test sets zoom level 12 in the tile dialog before picking the window. Picking the window probably resets or recomputes the zoom level, so the test may not run at zoom 12 as intended. The zoom must hold after the window is picked so the requested tile paths and picture size match expectations.

Today TmsRun opens ImgTmsTiles, fills in SrvCod, FilExt and SrvUrl, sets ZomLev.SelectedItem to 12, and then runs WinPik.PerformClick through RunJob with the two corner points 53000,5000000 and 53100,5000100, before clicking GenImg. The helper's comment says the window is "at zoom 12", which assumes the zoom survives the window pick. I suspect the dialog's window-pick handling now sets ZomLev itself, probably choosing a level from the window extent. That would overwrite the 12 the test chose, and the tile requests in ReqLst and the VuePic size would then follow whatever level the dialog picked. That still needs a look in the dialog code.

I'd rather keep whatever the dialog does on a pick and move the ZomLev assignment to just after the RunJob call, before GenImg. That way the user-style flow, pick the window and then override the zoom, is what the test exercises. I'll reword the comment to say the zoom is set after the window is picked. The assertions on the requested z/y/x paths and on PicSiz should still pin down level 12. If they pass unchanged, that shows the override takes effect.